Rotating an animated GIF or a multi-page TIFF rewrites the file with only its first frame, so the other frames are lost without warning. Such files should be refused with the existing "can't rotate this" message instead of being silently damaged.

Today RotatePixelsClockwise90AndSave decodes the image through DecodeFullOriented, turns it 90 degrees with MediaOrientation.ApplyRotationDegrees, and writes the result back over the file. That path only ever carries a single BitmapSource. For a file holding several frames, the overwrite keeps the first frame and drops the rest. Re-encoding every frame would mean rebuilding per-frame metadata and GIF timing, which is too much work here. The simpler choice is to count the frames up front and, if there is more than one, throw InvalidOperationException with the existing rotate.unsupported text.

I count the frames with BitmapDecoder.Create, using DelayCreation and no caching, so nothing is fully decoded. I open the stream with ReadWrite|Delete sharing, probably to match how the file is opened elsewhere. If probing fails, I return 1 so that the normal decode step still reports rotate.unreadable rather than a misleading unsupported error.

Tests should check three things. A two-frame GIF is rejected and stays byte-identical. A single-frame image still rotates. A corrupt file still gives the unreadable message.